The difficulty feature has no end-to-end test. Nothing checks that picking a difficulty through the difficulties service stores it on the current profile, or that the chosen difficulty's config really shapes gameplay. Two effects matter: how much the player's slow-mo is scaled, and the per-enemy modifiers, which combine the common values, the difficulty's enemy damage and any per-enemy overrides, with clamping. We need a test that boots the game to the main menu and pins these behaviours down, so that later changes to difficulties, profiles or enemy tuning cannot quietly break them.

The test class already has a `BootToMainMenu` helper that gives me a wired `DiContainer`. From it I can resolve `Difficulties.IDifficultiesService` and the `IGameProfilesService` current profile, so the new test only has to exercise what is already registered. I first assert the list of available difficulties, Story, Normal and Hardcore in that order. Then I set `CurrentDifficulty` to Hardcore and check two things: the profile's `CurrentDifficulty` follows, and `CurrentDifficultyConfig` returns the Hardcore config with a matching `Type`. That ties the service, the profile and the config together in one path.

For slow-mo, `Configs.Difficulty.ApplyPlayerSlowMo` is static. It probably reads the current difficulty's `PlayerSlowMoMp`, which is why I mutate the Hardcore config object and call the static method rather than going through an instance. The expected values follow from the config:

- With a multiplier of 0.5, an input of 0.2 gives 0.6. That looks like a scaled distance from 1.
- An input of 1.5 comes back unchanged, so values above normal speed are left alone.
- With a multiplier of 2, the result for 0.2 would go negative and is clamped to 0.01. That floor is the edge case worth pinning.

I compare floats with a precision of 4 where arithmetic is involved.

For enemies, I set the difficulty's `EnemyDamageMp` to 2 and the common `Enemies.MoveSpeedMp` to 1.2, then add a Brute override. The override enables damage at 3 and health at -1. The Brute should end up with these values:

- Damage 3, so the override wins over the difficulty damage.
- `DamageOverrideRatio` 1.5, which is probably the override relative to the difficulty damage.
- Health 0.01, because the negative override is clamped to the same floor.
- Move speed 1.2, inherited from the common values.

A Zombie with no override should get the difficulty damage of 2, a ratio of 1, default health of 1 and the common move speed. Checking both enemies shows that overrides are scoped to their own enemy and do not leak into others.

Mutating the resolved config in place is acceptable because each test boots its own container. I still need to confirm that the config is not a shared asset instance reused across tests, since edits to it could leak into other tests. No production code has to change for this.